The hunting-ground selector can now offer an event ground next to the ordinary one, but choosing it does not work. Its course window, "HuntSelectV2/UICoursePopup_Event_Ver2", has no placeholder prefab, so nothing usable opens. Only the ordinary ground's course window can be built. An event ground should open a complete course window: normal and special course buttons, a movie button, a close button, ticket and coin displays, tips, time limit, play counts and the fever gauge. That way a player can watch the ground's movie and then reach its courses, as the real game allows.

Today this class registers placeholders for the hunt's prefabs: the infobar, the ground selector, its header and banner, and one course window, "HuntSelectV2/UICoursePopup", which BuildCoursePopup builds. That builder ends by wiring the view's _ScalingRoot to the "Window" child and its _GaugeView to the probability gauge, then adds a UICourseWndCtrl whose _View is that view. When the selector is turned to an event ground, the game asks for "HuntSelectV2/UICoursePopup_Event_Ver2" instead. Nothing is registered under that name, so the event window can't be built and its scripts have nothing to find.

I could try to make BuildCoursePopup take a flag, but the event window is a different pair of types. It uses UIEvCourseWndView and UIEvCourseWndCtrl, and the view has its own fields: several sprites for coins and tickets, the field name, tips, a time-limit label with its alpha tween, and play-count labels. The two windows share the overall layout: a Dialog_DispAction on the root, a "Window" scaling root and a gauge. Beyond that, their fields are too different to branch on cleanly. I'll write a separate BuildEventCoursePopup and register it beside the ordinary one. It follows the same order: build the children, hook up the buttons, make the gauge, fill the view, and put the controller on the root.

The buttons send to the root by method name. Normal course goes to "onNoramlCourse", special to "onSpecialCourse", the movie to "onPlayMovie" and close to "onClose". The spelling of the first is odd, but it has to match the controller's method exactly or the press does nothing. I still need to check those names against UIEvCourseWndCtrl. The gauge gets a UIProbabilityGaugeView with its progress slider, fill light, text sprite, a bare "Max" object and a time label, wired through WireAll. The nine sprite fields follow one pattern, with the child named after the field minus its underscore, so a loop is shorter and less error-prone than nine entries. Label_TimeLimit carries both a UILabel and a TweenAlpha, because _lblTimeLimit and _alpTimeLimit both point at it.

The rest of the hunt has to cooperate. The seed server probably needs a second ground with HuntID 2 that is limited and has a movie set. The test server needs to answer hunt_movie_play and clear the movie flag. The scene test's helper for reaching the course window gets split so the selector can be reached alone. The class summary should also mention both course windows.

For edge cases, the test has to wait until the movie button is actually enabled before pressing it, since the view may enable it only after filling in the ground's data. It also has to reset the remembered ground selection so the selector starts on the first ground, and then turn to the neighbouring one. Any field I forget to wire would most likely surface as an exception in the log when the window fills itself in, so asserting that no exception appears covers missing wiring broadly.

The test should turn the selector to ground 2 and press the centre. It then waits for the enabled movie button, presses it, and waits for the window to go. It should pin down that the hunt_movie_play call was made and that the opened URL is the ground's movie. After watching, isSetMovie on ground 2 should be false, and the log should contain no "[Exception]". The existing hunt test should now expect the two grounds 1 and 2, with 2 limited.